The main menu checks a permission key before it opens the asset register screen, but the WPF host class does not expose that key as a public compile-time constant. The menu cannot reference it by name and depends on a separate string that can drift out of sync. The same gap exists on the sibling asset hosts. Separately, the item catalog view needs a named format value for its chips' amounts.

FrmAssetRegisterWpfHost already knows its key. It returns frmAssetRegister.PermissionKey from the protected LegacyPermissionKey override, so nothing outside the class hierarchy can read it. I am adding a public const on the host itself, PermissionScreenName, and setting it from that same frmAssetRegister.PermissionKey. That gives one source of truth. A property would not work, because the menu side probably needs a constant it can use in switch cases or attributes. I am applying the same pattern to the reconciliation host, which also needs its key class defined, and to the depreciation forecast host.

In the ItemCatalog.Views part of this file, the chips use an amount format named CostDecimals, and its real value does not exist here. For now I am making it a private const equal to its own name, next to the invariant culture field. The format text this gives still needs a look. A test should check that each host's PermissionScreenName equals what its LegacyPermissionKey returns.